The shared state in Module1 uses two-letter field names such as lk, lm, ll, mw, mu, mz, nb, lg, ke, li and lh. Nobody reading the form code or the tests can tell what a flag means without tracing every use: which one marks hardware version 1xx versus 3xx, which one is the pending config write, which one is the running firmware update. Please give these fields names that say what they hold, across the application and the test suite, with no change in behaviour. Every existing test should keep passing and should read clearly afterwards.

The form code branches on Module1 flags whose names say nothing. The current-source and IOUT combo boxes are filled based on `!Module1.ll && !Module1.lk` and then `Module1.lm`. The SeSo TCP loop switches on `Module1.ke`, gated by `Module1.li`, and listens on `Module1.lh`. The TCP interface handlers set `mw` and `mx` to ask the main loop for a config write or read. Each meaning can only be worked out from context. For example, `lk` stays true for a device reporting hardware version 0, and `lm` turns on once `PAR_VER_HW_VERSION` is 310. The plan is to rename each field after the role its uses show: HwVersion1xx, HwVersion2xx and HwVersion3xx; SeSoTCP_Enabled, SeSoTCP_State and SeSoTCP_Port; DeviceConnected, WrongVersionConnected and BootloaderConnected; WriteConfigRequest, FastChartLoadRequest, FirmwareUpdateRunning, ResetPending, ShowBootloaderMessages and UseEthernet.

I want a pure rename, so no logic changes, even where something looks odd. The "WORNG_VERSION_CONNECTED" reply text stays as it is, because SeSo clients may match on it. I considered folding the three hardware-version booleans into a single enum. That would change the branching and the tests' view of the state, so it belongs in separate work.

The tricky part is the tests. They read and write Module1 through `Rig.Module1<bool>("lk")` and `Rig.SetModule1("my", false)`, which probably resolve fields by name through reflection. The compiler will not catch a string I forget to update. A missed one would fail at run time, or worse, read a stale default. So every string name in every test file has to change together with the field. Examples are the hardware-version assertions, the `WriteConfigRequest` wait after button_WriteConfig, the `FastChartLoadRequest` wait, `UseEthernet`, `WrongVersionConnected`, `BootloaderConnected`, `ResetPending`, `FirmwareUpdateRunning` and `ShowBootloaderMessages`. Any other reflective access or serialized setting that uses these names still needs a look.

The existing tests already pin down the behaviour that has to survive. A version-0 device reports HwVersion1xx, and after setting version 310 and running ExpObjectRCurrent_Run it reports HwVersion3xx without HwVersion1xx, with 10uA offered. A config write clears WriteConfigRequest and lands the expected values on the device. Firmware update, reset and bootloader detection clear or raise their flags as before. If they all pass against the new string names, the rename is complete and the meaning is kept.